The datalogger measurement settings classes still return enumMeasurementType members under the old upper-case names, such as TEMP2W_THERM for the two-wire thermistor setting. They also import DAQProxy namespaces they no longer need. The type system now names these members differently (eTempTherm and similar), so the datalogger proxy needs to build against it again and report the right measurement type for each setting.

Right now the thermistor settings class overrides MeasurementType and returns enumMeasurementType.TEMP2W_THERM. It also carries using directives for GenericProxy.PropertyTool, DAQProxy.ModelConfiguration, DAQProxy and DAQProxy.Utility. The enum in TypeSystem.DAQ now uses e-prefixed camel-case names. The sibling settings classes are switching in the same way, for example TEMP to eTemp, DC_VOLT to eDCVolts and VOLT_AC to eACVolts. That makes eTempTherm the match for the thermistor. I'm only renaming the member, so the value each override reports should not change. I still need to check that eTempTherm means the same two-wire thermistor function.

Helpers like bool-state parsing and coupled-channel lookup now sit in a local internal DAQUtility class inside the DataloggerProxy namespace. That means the DAQProxy.Utility import and the other DAQProxy imports can go. I'm dropping them rather than keeping both paths, so nothing resolves to a duplicate helper name. The remaining settings classes get the same cleanup. A test should check that each settings type returns its expected enum member, eTempTherm here.